The REST API business task classes for sales data store values in redundant local variables before returning them, often through two hops via vbPrüfen and vbFeld. This is noise that makes the methods harder to read. Simplify these returns without changing behaviour.

In this sales-document class, gsGetSummary assigns its German summary string to vbFeld and returns it. goGetConfigDataType assigns wfEnumConnectionDataTypes.SalesOrder_Pos to vbPrüfen, copies that into vbFeld and returns vbFeld. The filter-building method at the end also copies its result vbPrüfen into vbFeld just to return it. None of these intermediates is reused, so each can be a direct return. I keep vbPrüfen in the last method, because it is probably assigned across several branches before the end. Collapsing that logic would be a riskier change than removing the final alias.

The same pattern appears in the sibling REST API classes for sales input journal, sales opportunities and sales document types. I apply the same cleanup there so the classes stay consistent. Other similar classes may need the same look. This is purely a refactor, so the summary strings, the enum values and the filter strings must stay exactly as they are. Existing tests, or a quick check that each method returns the same value as before, should pin that down.